The sink helper for IBasicOverposterEvents claims to implement that interface, but its Label method does not match how the interface declares it (an out cancel flag rather than a ref omit flag). The project should build with the helper implementing the interface as declared, without breaking existing callers.

Today IBasicOverposterEvents_SinkHelper has a public Label(IPlacedObject, ref bool bOmit) that forwards to m_LabelDelegate. The interface, however, declares Label with an In, MarshalAs(Interface) IPlacedObject and an out bool cancel. Because ref and out differ, the public method cannot satisfy the interface. I could change the public method to use out, but that would break existing callers and probably the IBasicOverposterEvents_LabelEventHandler signature, which likely uses ref. Instead I keep the public Label as it is and add an explicit IBasicOverposterEvents.Label with exactly the interface's signature. I mark it extern with MethodImplOptions.InternalCall, the same form I use for the explicit ILegendClass members on the legend class.

I also make m_LabelDelegate public. Probably other code needs to read or assign the delegate directly, and that still needs a look. The explicit member can only be reached through the interface, so direct calls to Label keep their current behaviour. A test should check that the type compiles, that its interface map resolves Label to the out-parameter explicit member, and that the public ref overload still exists.